When Sportello, Monitor, Console or Totem applies a self-update, the watchdog is never told, so it sees the app stop and may restart or flag it mid-update. Before applying any update, each app should declare that it is updating, so the shutdown counts as expected.

Today, in both update paths of this window, the code downloads sportello.zip and then calls updateChecker.Apply with _config.Code, the file and 5000. The first path is the one gated by the user's confirmation. After Apply, the process goes away: one path returns, the other closes the window on the UI thread. The watchdog only sees the process vanish and cannot tell an update from a crash. The client already exposes SetIntentAsync, so right before each Apply I call it with Intent.Updating and the reason "aggiornamento". That needs a using for the Contracts namespace.

I block with .Wait() rather than awaiting. These paths are synchronous, and the intent has to reach the watchdog before Apply starts tearing things down. A fire-and-forget call could be lost when the process exits. The same one-line call goes before every Apply in Monitor, Console and Totem. A test should check that the intent is set before Apply on every path and only when Download succeeds.